When the progress bar appears during an Outlook add-in operation under Mono, the calling wizard ends up disabled. The user can no longer interact with it, even after the operation finishes. The progress window should still appear without blocking the caller, and the wizard should stay usable.

The worker thread builds a FormProgressBar, sets its text and location from parentSize and parentLocation, and then calls ShowDialog so the form's loop runs on that thread instead of the caller's. On Windows a modal dialog only disables windows owned by its own thread. Under Mono, though, a modal dialog disables the forms of every thread, so the wizard on the calling thread gets disabled and stays that way. That is the bug.

I'll replace ShowDialog with Application.Run on the form. That gives the worker thread its own message loop without any modal semantics, so other threads' forms are untouched. Setting an owner or toggling Enabled by hand would work around Mono's behaviour rather than avoid it. I'll also reword the comment so it says message loop instead of ShowDialog. One thing still needs a look: whatever closes m_object from another thread should still end Application.Run the way it ended ShowDialog. A test should confirm the caller's form stays enabled while the progress form is showing.